The sheep-counting minigame works, but its code is hard to read. When a player taps a number button, the value is kept in a variable named only `i`. The button saved for the fly-animation callback is called `temp`, and each spawned sheep is `aux`. Anyone changing the answer check or the spawn loop has to work out what these hold. The names should say what the values mean, and the gameplay must stay exactly as it is.

In the click handler, the index of `selectedNumber` within `numberButtons` is read through `System.Array.IndexOf` into `i` and then incremented. The comment explains that buttons are ordered by value, so this gives the tapped number. That value is compared against `referenceArray.Count`. On a match, `selectedNumber` is copied into `temp` so that the DOMove `OnComplete` lambda can still reach the button after the fields are cleared. In the spawn method, each instantiated sheep is held in `aux`. Nothing is broken here. The problem is that `i`, `temp` and `aux` say nothing about what they hold, and `i` is easy to confuse with the loop counter in the spawn method.

I rename them to `chosenNumber`, `flyingButton` and `newSheep`. Renaming is better than rewriting the logic. Folding the increment into the `IndexOf` line, for example, would make the change bigger than the goal of clearer names. I keep the local copy for the callback, because the lambda has to capture the button before `selectedNumber` is reset. Capturing the field directly would break that.

The `as ScaredSheep` cast after `Instantiate(sheepPrefab)` can go, assuming `sheepPrefab` is already typed as `ScaredSheep`, which is likely since the result was assigned straight to that type. The generic overload then returns the right type without a cast. That declaration needs checking before I drop it. All the renamed variables are locals, so no other file is touched. A quick play-test should confirm that a correct tap still flies the button to the circle's first child and calls `flyDone`, and that sheep still appear at their spawn positions and rotations.